In the items detail-center selection logic, the local variable holding the record number read from the stored preferences is named `RecNumber1`, which says nothing about what it is. It should have a name that makes clear it is the stored selection, so the "stored one wins" logic reads correctly.

The code reads "DetailCenterRecordNumber" for "XML:items" from `QBPref.get_DataFileRecord` into `RecNumber1`. If that is null, it writes the current `SelectedRecordNumber` back through `GetFullRecordNumber`. Otherwise it overwrites `SelectedRecordNumber` with `ExtractRecordNumber` of the stored value. The comment says the stored selection wins, but the name `RecNumber1` hides that. It reads like one of a numbered series, and a reader could mix it up with `SelectedRecordNumber`.

I'll rename it to `StoredRecNumber`. That matches the comment and sets it apart from the current selection. A smaller tweak such as `RecNumber` would still be vague. The variable is local to this try block, so only its declaration, the null check and the `ExtractRecordNumber` call need the new name. Nothing else in the file should depend on it, though I'll confirm no later line in the block uses the old name. Behaviour does not change, including the null branch and the `NullReferenceException` catch, so a successful build with the existing tests passing is enough.